Every PlayerPrefs save string should survive a full load-and-save cycle unchanged. Today nothing checks this. If one of the parsers for buildings, resources, skills, armor, helm, boots or hotel drops or reformats a field, players lose progress without any sign of it. We want a regression test that seeds every save key with realistic, non-default values and starts the world from them. It should confirm the loaded values show up on the player's components, quit so the game saves, and require each saved string to match what was seeded.

The existing save tests in this class check single facts, such as a quit writing "BuildWeapon:true" into the prefs file. Nothing verifies that every key the game persists reads back and writes out in the same format. The gear-style keys (StateSkill, StateArmor, StateHelm, StateBoots, StateHotel) use a nested format: slots separated by ";", groups separated by "-", and fields separated by "*" in the form id, level, type and timer, with "nul" for empty slots. A parser that loses a group or rewrites a timer would only show up as lost progress later. A round-trip test catches all of that at once and pins down the exact text.

Building these strings by hand is error-prone, so I build them inside the test from a shared empty-slot string. A small helper lays out three groups of four slots and puts the given slot in the first position of the first group and the third position of the last group. I use non-default data on purpose: a fractional boots timer of 1.5, a variety of types (Fire, Ice, Thunder, Neutre), and resource counts that range from 3 to 10000. StateHotel has its own shape, a hand-built first group followed by two empty groups, so I build it by trimming the last group off the helper's output. Whether that matches what the hotel saver writes still needs checking against the game code. If it does not, the test fails on a real mismatch.

After World.Start and a short wait, I check a sample of the loaded state: Wood and Gold in the bag, the BuildHelm unlock, armor level, helm type, boots timer on the third child, and playerEntity's Maxlife and CollectUpgrade (expected 220 and 10f). The test then quits, requires every key to equal its seeded value exactly, and ends with NoErrors.